When a dashboard is updated and an existing widget's type, name, description or enabled flag changes, nothing records what changed. Those edits should appear in the dashboard's change log, like other audited data, so support staff can see who altered a widget and how.

Right now, in the branch that updates an existing widget, the code copies Type, Name, Description and Enabled straight from the incoming widget onto dbWidget, then stamps EditedBy and EditedOn. No change record is made, so renaming a widget leaves no trace. I want each of those four assignments to go through the same logging machinery used elsewhere. I'll build a TypedLogChangeSet for the Widget model, keyed by dbWidget.ID and its current Name, and call LoggedChange for each property so it captures old and new values while applying the update. Then I'll add the set to the logs collection this method probably already persists. Doing it this way rather than diffing afterwards keeps the property list in one place.

I capture dbWidget.Name for the set before the Name change is applied. I'll still need to check whether an unchanged property produces an empty entry. The test should rename the single widget, read the dashboard back to confirm the new name, and assert that the Dashboard log data has an entry for that widget's ID that is neither new nor deleted.